When two point arrays with no shared endpoint are concatenated, the join can come out backwards. Joining (0,0)–(1,0) with (5,0)–(2,0) gives x values 1, 0, 5, 2 instead of 0, 1, 2, 5. The result should join the nearest ends so that paths stay continuous.

In the branch where the arrays share no endpoint, the code measures from the end of pts1 to the start of pts2 (dist1) and to the end of pts2 (dist2). When dist2 is smaller, it reverses a clone of pts1. That is the wrong array. Both distances are taken from the end of pts1, so the finding is that pts2's end is the near one. Flipping pts1 instead moves its start to the join, and the gap usually gets longer. The fix is to clone and reverse pts2 over l2 elements, then add pts1 unchanged. Cloning still keeps the caller's array from being changed in place. The comment above the branch also needs correcting to say that pts2 is the one reversed.

I could also compare the start of pts1 to decide whether to flip pts1, but that goes beyond this fix. Because the test is a strict less-than, equal distances still leave both arrays as they are. A test should pin down the example above: pts1 of (0,0),(1,0) and pts2 of (5,0),(2,0) must give x values 0, 1, 2, 5 from cPart.ConcatPoints.